Several recent inventory behaviours have no test coverage. A marked group of items should be deleted with a single confirmation, not one per item. Newly picked-up items should go under the hotbar by default, or from the top row when the pickup order setting says so, while weapons and shields always go to the top row. Gear flagged as worn at death should go back on by itself once it can be worn again. An unequipped belt should leave the worn cell. These need tests so they do not quietly break.

The UI test class already exercises equipping, status effects and slot counts, but several behaviours have no checks. A group trash needs one confirm for the whole group. Pickup placement has two modes plus a special case for weapons and shields. Gear carrying a worn-at-death mark is re-equipped later. And in the belt test, the status effect survives `_p.UnequipItem(belt)`, but nothing asserts where the belt ends up in the grid.

For the belt I add one assertion right after the unequip: `belt.m_gridPos.y < Slots.MainRows(Inv)`. That pins that a taken-off item moves out of the worn area and into the main rows, not merely that it stops being equipped. It sits before the `wisp2` step so the later equip logic cannot move the belt first.

The group-trash test needs the ctrl-click marking gesture. Today that helper is a private instance method in the chest test file and closes over that file's `_g`. I could copy it, but two copies of a timing-sensitive input sequence would drift apart. I make it an `internal static Mark(GameFixture g, ItemDrop.ItemData it)` here: press LeftControl and Mouse0, click the cell, tick 20, release both, tick 2. The chest test file then drops its own copy and calls `Mark(_g, …)`. That works only if it can reach this class's members unqualified, probably through a static import or a shared base, which I still need to check. The test marks a wooden shield and a stone axe, asserts `Selection.Count` is 2, hovers one of them and presses Delete. After 20 ticks both items must still be in the inventory, since a confirmation is pending. Clicking the element named "del" must then remove both. Seeing both gone after the single click is what shows the confirm applies to the whole group.

The pickup test checks placement rows directly. In the default mode, Coal lands on row 1, under the hotbar, and a wooden shield lands on row 0. After removing the coal I switch `LanlaNia.Plugin.PickupOrder` to `TopDown` and add coal again, expecting row 0. The setting is global and leaks into every later test if it stays changed, so I restore `UnderHotbar` in a finally block. Cleanup removes both items so later tests start from the same grid. One edge case: the shield is still on row 0 when the second coal arrives, so the top-down placement must find a free cell in row 0 and not collide. I'm assuming enough free cells remain there.

For the death-gear test I take the leather chest, set its durability to 0 and put `"1"` under `talmevik.eq` in its custom data. After 6*60 ticks the periodic scan has had time to see the mark, but the chest must stay unequipped because it cannot be worn. Once durability is restored and 40 more ticks pass, it must be equipped, agree with `_p.IsItemEquiped`, and have the mark cleared so it is not retried. A finally block restores durability and removes the key even if an assertion fails, and `Unwear` takes it off afterwards.

I leave the ctrl-click-without-hold case in the chest tests to that file. An instant ctrl-click should still move an item into an open chest rather than mark it, and it belongs there with the other chest scenarios.